When diagnosing a legacy .xls workbook, hidden rows are not reported correctly. A row hidden in Excel is not counted as hidden, and the report always says there are zero stored cells and zero formulas inside hidden rows. Hidden content is exactly what the diagnosis is meant to expose, so data or formulas tucked into collapsed rows go unnoticed. The hidden-content report for a worksheet should give the right number of hidden rows and the right number of stored cells and formulas that sit in those rows, as it already does for hidden sheets.

In the record loop, a ROW record counts as hidden only if it is at least 18 bytes long and bit 0x0001 is set in the 16-bit word at offset 14. That is not where the flag lives. The option flags word is at offset 12, and the zero-height (fDyZero) bit is 0x0020. The record only needs 16 bytes to hold that word, so the 18-byte minimum probably makes the check skip ordinary ROW records entirely. On top of that, `IsRowHidden` always returns false, so `hiddenRowFormulas` never increases, and `hiddenRowCells` is declared but never assigned. The counts in the hidden-content report therefore can't be trusted.

My fix is to read the flags at offset 12 with the 16-byte minimum and test 0x0020. For each hidden ROW record I also store its row index, the first uint16, in a set. `IsRowHidden` then takes that set and checks the cell record's own leading row index against it, after first making sure the record has at least two bytes. The formula check runs while records are being read, so it only works if a row's ROW record comes before that row's cells. That is the normal layout inside a row block, but I would still like to confirm it. For the cell count I avoid that ordering dependency. Once the loop finishes, I count the collected cells whose row is in the set. Cell rows appear to be 1-based in the model, so I compare against `c.Row - 1`, and that offset needs checking against how cells are built.

The test should hide a row that holds one value and one formula in an HSSF workbook, using `ZeroHeight`. It should then assert that the Data sheet reports one hidden row, zero hidden column ranges, two stored cells and one formula in hidden rows. The sheet's `StoredCellCount` should rise to 4, and the existing hidden-sheet and no-external-link assertions should still pass.